The WCF service reference that the JalvaVel library exposes has been renamed from SemperWCF to LordaliaWCF. This file still imports JalvaVel.SemperWCF and uses fully qualified JalvaVel.SemperWCF names in several places: the product lists, the measurement-type switch in the stock take import, and the activity logging when a schedule completes. Because that namespace no longer exists, the file no longer compiles. It needs to point at the renamed namespace and keep working exactly as before, so that stock take imports, unit scaling and activity logging behave the same.

Right now this file brings in JalvaVel.SemperWCF in two ways: a plain using directive, and an alias named SemperWCF that points at the same namespace. It also spells out JalvaVel.SemperWCF in full in three kinds of places. These are the AddedProducts and ExistingProducts properties, which are typed as lists of BrameviaProduct. They are the three case labels in the measurement-type switch, which cast Enums.MeasurementTypes Count, Weight and Volume to int. And they are the AddActivity call that logs ActivityCategory.StockTake after CompleteStockTakeSchedule succeeds. Once the service namespace is renamed to JalvaVel.LordaliaWCF, every one of these references breaks.

The fix is a namespace rename and nothing more. I change the using directive and every fully qualified JalvaVel.SemperWCF name to JalvaVel.LordaliaWCF. I keep the alias name SemperWCF but point it at JalvaVel.LordaliaWCF. Renaming the alias too would mean touching every short SemperWCF.X reference in the file. Keeping it means any short SemperWCF.Enums or SemperWCF.BrameviaProduct usage elsewhere in the file resolves to the new namespace with no further edits. Another changed file adds the same alias pointing at LordaliaWCF, so the approach stays consistent across files. I leave the fully qualified names fully qualified rather than shortening them to the alias, so the edit stays mechanical and easy to review.

Behaviour must not change. The count, weight and volume scaling depends on the enum values matching, since the code compares prod.MeasurementTypeID to the cast value. So I should check that the regenerated LordaliaWCF enums keep the same members and numeric values as before. The same goes for ActivityCategory.StockTake and the BrameviaProduct members this file reads, such as MeasurementTypeID and SalesQuantity. If the regenerated proxy renamed any of those, the compiler will catch it. A silent change in numeric values would not be caught, though.

Other files reference the old namespace as well. Some are already visible as part of the same rename, and others probably still need a search for any leftover "SemperWCF." that is not the alias. That search should also cover the service reference configuration. I should not touch identifiers such as ClassPOSSemper, which are unrelated names that only contain "Semper".

For tests, the key thing is that the solution builds with no remaining JalvaVel.SemperWCF references. After that, a stock take import should be checked with one product of each measurement type. A count amount of 3.7 should store as 3. A bulk weight of 2.5 should become 2,500,000. A bulk volume of 1.5 should become 1,500. Finally, completing a schedule should still log a StockTake activity.